In FastForwardBtnController, both the start-up path and Show() build a local list of GlobalClock components only to copy it into the field of the same name. That shadowing adds noise and makes it easy to confuse the field with the local. The code should assign the field directly, with no change in behaviour.

Right now, both the initialisation code and Show() declare a local List<GlobalClock> named clocks. They fill it from clockContainer.GetComponents<GlobalClock>().ToList() and then write this.clocks = clocks. The local shadows the field and is never used again after the assignment. It does not reach the later animationState setup either. So the temporary does nothing except force the this. qualifier and invite a mix-up. I'll assign clockContainer.GetComponents<GlobalClock>().ToList() straight to the field in both places.

The field gets the same fresh list as before, so the meaning stays the same. After the edit, no local named clocks remains in those two methods. I still need to check that nothing else in them depended on the local. The same kind of tidy-up is going into DeckConfigurer, PlayerPrefsBackend and TutorialHandController, which keeps things consistent. This is a pure refactor with no behaviour to pin down. A check would confirm that after Show() the clocks field holds every GlobalClock on clockContainer.